Printed receipts show the wrong "taxable" amount. The line currently repeats the pre-discount subtotal, so when a discount applies it overstates what was actually taxed. It should show the taxable base that the printed tax and net total actually reflect, so receipts reconcile.

In the receipt view model, WindowsReceiptPrinter fills TaxableDisplay with FormatMoney(receipt.SubTotal, currencySymbol), the same value as SubTotalDisplay. Any receipt with a non-zero Discount therefore prints a taxable figure that does not match Tax or NetTotal. I'll compute it as receipt.NetTotal minus receipt.Tax. That is the amount the customer pays before tax, and it is consistent with the tax shown. I could instead use SubTotal minus Discount. But NetTotal is the figure the receipt already treats as final, so deriving from it keeps the printed lines self-consistent whatever rules produced NetTotal. That holds even if other adjustments exist, which still needs a look. If tax turns out to be inclusive, this subtraction still gives the pre-tax base.

A copy of WindowsReceiptPrinter in another file has the identical assignment, so it gets the same fix. Otherwise the two outputs disagree. Tests should cover a discounted receipt and check that the taxable value equals NetTotal − Tax. A zero-discount case should check that the value still matches the expected base. A zero-tax case should show the taxable value equal to NetTotal.